The GroupWise migration code carries local variables with meaningless numbered names. In the loop that turns GroupWise account rights into folder permissions, the current rights entry is called `delegate1`. Elsewhere, the resolved import name is `delegate2`, and an attachment count is `num`. These names hide what each value holds and make the permission-mapping code harder to review and maintain. I want these locals renamed to say what they contain. Behaviour must not change: the same entries are skipped, the same permissions are saved and logged, and the COM objects are released in the same way.

Right now the loop fetches each entry with `rights.Item(i)` into a local named `delegate1`. The entry is used only when it is non-null, its `Address` is non-null and `HasAnyRights` returns true. In that case the code logs each read and write flag and the email address, then tries to resolve the delegate to an import name. When that succeeds, it fills in the calendar, inbox, tasks and notes permission levels through `GetPermissionLevel` and saves them. The `finally` block passes the same local by ref to `ComObjectReleaseUtil.Release`.

The trouble is the name. `delegate1` is declared as `AccountRights` and holds one account-rights record, not a delegate. The numeric suffix suggests there might be a `delegate2` somewhere nearby that it must be kept apart from. A reader has to stop and work that out, and it is unclear where the numbered names came from. I'm renaming it to `accountRights`, which matches its type and the wording already used in the log messages ("AccountRights ReadMailPhone", "AccountRights.EmailAddress"). The log strings stay exactly as they are, so any log output anyone greps for is unchanged.

I considered a shorter name such as `rights`, but that is already the collection being indexed, so `rights.Item(i)` assigned to `rights` would not compile or would shadow it. `delegate`, minus the number, is a reserved word in C#. `accountRights` avoids both problems and reads naturally next to `permission`.

The rename has to reach every use inside the `try`, including the `GetPermissionLevel` calls and the `ref` argument in the `finally`. If that last one were missed, the code would not compile, or it could release the wrong variable, so it matters most. The null check, the address check and the `HasAnyRights` guard keep the same logic and order. The comment that entries with no address or no flags are skipped without recording a result stays accurate.

In the same pass I'm cleaning up the same pattern in the other GroupWise files. Where `GroupWiseUserResolver.GetDelegate` fills a ref string, that value is the resolved import name. It gets assigned to `entity.MemberId`, so `importName` fits, matching the local of that name here. In the attachment copy loop, `num` becomes `attachmentCount`, with the loop bound still `i < attachmentCount`. I'll also check for any other numbered `delegateN` locals so the naming ends up consistent, though that needs a look rather than an assumption.

This is a pure rename, so a test should pin down that behaviour is identical. Feed a rights collection containing a null entry, an entry with a null `Address`, an entry with every flag off, and an entry with mixed read and write flags that resolves to an import name. Only the last entry should produce a saved permission. Its four folder levels should equal what `GetPermissionLevel` returns for the matching read/write pairs. An export result should be recorded only for that entry. Each fetched entry should still go through the release call in the `finally`. For the member resolution code, one test should check that an unresolvable member is skipped in the first loop but falls back to `user.Name` plus the import domain in the second.